Several item and role UI tests (quick-slot potions, role screen weapon swap, black-market purchase, alchemy, equipment strengthening, Tori's skill strengthening, accessory engraving) fail on any "[Exception]" anywhere in the game output. Exceptions thrown while a new game or save is still loading, before the feature under test is touched, therefore break tests whose feature works. Each test should only reject exceptions raised once its own screen or step has started. The role screen should also be reached the way a player reaches it, through the Esc menu, rather than by a debug command.

Each of these tests drives the game with a scripted input, collects the whole log, checks screen dumps, and finally asserts that "[Exception]" never appears in the output at all. That last check covers everything from boot onward: the title screen, new-game or save loading, the guide dialog, scene creation. Those phases are not what these tests are about. A script error thrown during them makes, say, the alchemy test fail even though the alchemy screen did exactly what was asserted. The failure then points at the wrong place.

What I want is narrower: no game-script exception from the moment the work under test begins. The game already logs a line at that point. For a screen it is "OpenUI:" plus the screen name. For the quick-slot test, which works in the dungeon right after the guide dialog, it is "CloseUI:UIGuide". So I'll add a small static helper in the test class. It finds the mark in the output, asserts the mark is present, and asserts no "[Exception]" in the substring from there on. Each test passes its own mark: UIGuide closing for potions, UIDeal, UIAlchemy, UIEquipStrengthen, UIRole for the accessory test, and UIMenu for the two role-screen tests.

I'll use IndexOf, not LastIndexOf, for the mark. The role and strengthen tests open the same screen twice, and the check must cover both visits. Taking the first occurrence keeps the window as wide as possible while still excluding startup. If the mark is missing, IndexOf returns -1 and Substring would throw an unhelpful error. So the helper first asserts the index is non-negative and reports the mark text as the message. That also catches a script that never reached the screen.

The alternative is to whitelist the specific startup exceptions. That would tie these tests to whatever happens to be broken in loading today, and it would need edits every time that changes. The cutoff is simpler. It is also honest about what each test owns. Startup and loading are still exercised by the title, combat and dungeon tests, which keep their whole-output exception checks.

The two role-screen tests currently open UIRole with the debug "ui UIRole" command. I'll switch them to the player's path instead: press Escape, then click RoleBtn. That also makes "OpenUI:UIMenu" the natural mark, so the menu itself falls inside the checked window. The menu needs the new game or loaded save to be fully up first. So the new-game wait grows from 200 to 400 frames, and the Tori test waits 200 after Load before pressing Escape. The rest of each script, and the LastIndexOf("UIRole\n") split between before and after, stays as it is. I'll also drop the now-unused `using System;` and trim the stray trailing whitespace between tests.

For the tests themselves, each should still pin down its real behaviour: potion counts going x2 then x1, the weapon changing from 钉枪 to 希德剑, money and item counts after a deal, alchemy costs, strengthen and reset amounts, skill points going from 2 back to 3, and the engraved pattern. On top of that, they should fail on any exception after their mark and fail clearly if the mark is never logged. I should check in a run that "OpenUI:UIMenu" really appears when Escape is pressed in both the new-game and loaded-save cases. The wait lengths are a guess at loading time and may need adjusting.